The test stage cannot yet run the tankie turret mini-game. When it builds the TankieTurretScene, the scene's pool list is left empty, or is filled with plain instances of the declared element type, never with Watcher objects. So no watchers appear to be shot, and the score and the stored best and previous scores cannot be checked. The staged scene should give that pool ten Watchers, so that a test can board the turret, shoot watchers and see the score counted and saved.

Stage wires scene scripts by reflection. For each array field it creates one child object per item, puts it at 10 units times its index along x, and adds a component. For Transform and GameObject elements it uses the object itself. For any other element it adds `Concrete(element).Name`, which is resolved from the declared element type alone. `sCounts` sets how long some named arrays are, keyed by "Type.field". TankieTurretScene's `pool` has no entry there. Its declared element type probably does not lead `Concrete` to Watcher, because the code that uses the pool is what makes clear it holds watchers.

I could change `Concrete` for this one type, but that would affect every field with that element type. The narrower fix is a per-field override next to `sCounts`. I will add a `sKinds` map keyed the same way, "TankieTurretScene.pool" to "Watcher", and check it at the point where the item component is added. If there is no entry, the code falls back to `Concrete` as it does now. I will also add a count of 10 for the pool. The GameObject and Transform branches come before the override, so they stay as they are. The Watcher items still go through `Wire` at depth + 1, so their own fields get filled too.

A test should load level1-1 with the TankieTurretScene and press through the title. It should then board the turret and shoot two active, registered watchers by calling `OnHitRocket`. It should check that the booth's score label reads "2". After a level reset, it should reread the profile and expect both the previous and best tankie turret scores to be 2.